The tool, shop and star display code in this controller is hard to read and easy to break. The tool description line-break check compares the text length against a window-index constant that only happens to hold the right number. The shop window is opened with a bare number. The star helpers take parameters named `index` and `i` that actually mean an upgrade level and a layout slot. I want this cleaned up so each value says what it is: lengths as lengths, window indices as named window indices, parameters named for their meaning. On-screen behaviour must stay exactly the same.

Right now the tool description, when a tool is selected, is split if `toolsInfoStr.Length > ControllOnclickEvent.windowWinIndex`. The text is split into the first 11 characters, a newline, and the rest. The comment above it even talks about "longer than windowWinIndex", which makes no sense for a character count. The same wrapping logic in the second-confirm handler compares against a plain 12. In the task list, `windowWinIndex` sits in a chain of task-number comparisons between the literal 11 and 15. So `windowWinIndex` is probably 12, and it is being borrowed for its value rather than its meaning. Anyone renumbering the windows would silently change where tool descriptions wrap.

The fix for the threshold is to write 12 directly and say in the comment that the break happens when the description is longer than 12 characters. I considered a named length constant. But the 11 in the `Substring` calls is also a bare number, and the second-confirm copy uses bare 12. A one-off constant here would only make the two sites look different. Keeping both as the same literal keeps them easy to compare. Before relying on this, I still need to confirm that `windowWinIndex` really is 12, so the wrap point does not move. I also need to check that the same mix-up in the task progress code, which compares against `windowWinIndex`, `rankWindowIndex` and `challengeWindowIndex`, gets the literal task numbers back.

The opposite problem shows up in the shop: `showWindow(shopWindow, 4)` passes a window index as a magic number. This should use a named window-index constant, like the rank/task window and the `curSecondConfirm` switch cases in the confirm handler. That gives `shopWindowIndex`, which has to carry the same value 4. I need to check where the window constants are declared so it sits with the others. I also need to make sure that nothing else compares the current window against a hard-coded 4.

For `upStartInfo` and `initLowerStarInfo`, the first parameter is the star level and is tested against 0 to 3. The doc comments already describe it as a level. `initLowerStarInfo` also takes an `i` that indexes `layoutArr`. Renaming these to `level` and `slotIndex` touches every use of `layoutArr[i]` in that method. It changes no logic. Callers pass the arguments by position, so they probably need no edits. Still, I should check for any named-argument calls before assuming that.

Some edge cases must behave as they do today. In `upStartInfo`, a level outside 0 to 3 still leaves the stars and `enableOnclickShengjiBtn` untouched. In `initLowerStarInfo`, the lock and arrow toggles still run for any level, and the `layoutArr` null guard still runs first. For the wrap, a description of exactly 12 characters stays on one line, because the test is strictly greater than. A 13-character one splits after the 11th character, which leaves two characters on the second line.

A test should pin down the wrap boundary: 12 characters unchanged, 13 characters broken after character 11, and the 15-character example from the comment giving 11 characters, a newline, then 4. It should also check that opening the shop still calls `showWindow` with index 4. Each star level 0 to 3 should still set the same sprites and animator states on the right slot.